Some local variable names in the infrastructure data extension helpers are opaque. Examples are temp1, iqueryAble, proName and n. In the tree-flattening loop and in the reflective include builder, a reader cannot tell what a variable holds without tracing it back. The same kind of naming sits across related services and DAOs, such as temp, ures, wstr and pros. Please give these locals names that say what they hold. Behaviour must not change. Also drop the redundant "== true" comparisons. These helpers are hard to review and easy to get wrong, and clearer names make later fixes safer.

The tree-flattening method walks down one generation at a time. It maps each id in rootId to its child group in superGroup, using null when an id has no entry. It then folds the groups into one List<T>. If that list is empty it returns data. Otherwise it sets rootId to the materialized ids of the children and appends them to data. The list holding one generation's children is called temp1, which says nothing. I'll call it children, because that is exactly what it is at every level of the walk.

The include builder is worse. It gets the lazy-load properties from EntityExtension.GetLazyLoadPropertyInfos<T>(ignorNames). For each property it builds x => x.Property. The first include goes through IEntitySet<T>'s single-argument generic Include. Every later include goes through QueryableExtensions.Include, applied to the query built so far. If the property list is empty, the method returns set. The names are iqueryAble for the accumulating query, proName for something that is actually a PropertyInfo and not a name, and n for the lambda parameter. proName is the most misleading of these, since the code reads proName.Name and proName.PropertyType. I'll rename them to queryable, propertyInfo and parameter.

I'm only renaming, not restructuring. The reflection lookup could be cached, or the Aggregate could become SelectMany, and the code invites both. But either one would change evaluation behaviour or method resolution in a change meant to be behaviour-neutral. The "where ... IsGenericType == true" filters become plain "IsGenericType", which is equivalent for a bool. The First() selection, the MakeGenericMethod arguments and the Invoke targets stay exactly the same. The early return of data when no children are found stays too, as does the "queryable ?? set" fallback.

The same cleanup goes into the sibling files so the naming stays consistent. In the purview inheritance walk, temp becomes pendingHosts. In the paged user query, userids becomes userPurviews, since it holds ResourcePurview rows and not ids. In the right search service, ures becomes userRights. In the district DAO, wstr, wstr2 and wstr4 become provincePrefix, provinceCode and cityPrefix. In the same file, pros turns out to hold cities and the old cities holds counties, so those swap to match what they contain. Each rename is local, so nothing outside a method is affected. I still need to check that no lambda closes over a name I'm reusing. The cities/counties swap in particular must not collide within one scope.

Since there is no behaviour change, the existing tests are what matter. For the extension methods, two tests would pin things down. The tree flattening should return all descendants of the roots in generation order and stop at the first empty generation. The include builder should return the set unchanged when there are no lazy-load properties. With two or more properties, it should still resolve both Include overloads via reflection without throwing. That last test catches any typo in the renamed references inside the long query expressions.